The state classes for race flow call state-machine helpers with cryptic names like aq, aj, ai and am. Nobody reading them can tell a lookup from a transition, so these call sites should use readable, self-describing names without changing behaviour.

In StateGameRaceStartReplay the activation path looks up ModeGameRace with aq, sets IsSingleGhostReplay on the StateGameRaceRacing it also fetches with aq, and then calls aj to move to that state. The names hide the intent. One fetches a singleton state or manager and the other switches the active state. The same helpers are used across the sibling states, such as StateGameRaceStartMenu, StateGameRaceDisqualified, RaceRules and StateGameRaceDuelResult. So I rename the helpers on State itself and update every caller: aq becomes Get, aj becomes SwitchTo, ai becomes Open, am becomes GetCurrentState, at becomes IsActive, and aO becomes SetupMenuBar.

I am not adding aliases beside the old names. That would leave two spellings in use. The rename should be purely mechanical, with the same generic signatures and the same call order. In this file that order is setting IsSingleGhostReplay before switching. Other terse names such as the A override and methods like RaceWorld.j stay for now, because they need their own review. The main check is a clean build of every project that references the old names. After that, a smoke test should show that the replay start still reaches racing with the ghost flag set.